The repository test for deleting herd movements tied to a weighing/vaccination event saves items for animal ids 1 and 2, which the test never creates. Tests now have to seed real parent records, so this test should create its own animals. It also only proves that the linked movement disappears. It does not prove that other movements of the same animals survive. The test should show three things: the per-animal movement counts fall only by the linked movement, deleting the remaining movement leaves no counts, and the animals can then be cleaned up as having no movement.

Today the test builds one MovimentoDeRebanhoBO with IdPesagemVacinacao 902 and two items whose IdAnimal values are the literals 1 and 2. It saves it through MovimentoDeRebanhoRepository.Salva and checks that the items' weights add up to 600. It then calls ExcluiMovimentosRelacionadosAPesagemVacinacao(902) and asserts that Consulta returns null. Nothing guarantees that animals 1 and 2 exist. Elsewhere, tests now seed a parent before inserting children: a budget version before lavoura costs, and a real MovimentoDeRebanhoEntity before a MovimentoDeAnimalEntity. That suggests the test setup now expects every reference to point at an existing row, so this test would break or be unreliable as it stands.

I'll create the animals through AnimalRepository.SalvaAnimais with codes "ZZ-1" and "ZZ-2", the same pattern the neighbouring animal test uses. After submitting, I'll resolve their ids with Consulta(codigo). A small local function builds a movement from a document number and an optional weighing id, so I can make one movement linked to weighing 902 and one purchase movement with no link, both covering the same two animals. I save both in one call to Salva with an array. Going through the repositories rather than seeding entities directly keeps the test on the real write paths. IdLocal 901 is still a literal, and whether a local has to be seeded for it still needs a look.

The stronger check is about what the deletion leaves behind. I'll read movement counts per animal with MovimentoDeRebanhoReader.ListaContagemDeMovimentosPorAnimal. I order the result by key so the array comparison doesn't depend on how rows come back. Before the deletion each animal should have 2, and after deleting the movements for weighing 902 each should have 1. That proves the purchase movement was untouched. I keep the weight sum of 600 and the null check after deletion, now against the linked movement's id.

Then I delete the purchase with ExcluiMovimentos and submit. One edge case matters here: once an animal has no movements, the reader probably returns no entry for it rather than a zero. So the right assertion is that the result is empty, not { 0, 0 }. Finally I call ExcluiAnimaisSemMovimentacao and assert that ListaAnimais for the two ids is empty. That closes the loop and removes what the test created. The neighbouring test reads the result straight after that call without a submit, so the call probably takes effect immediately, and I'll follow the same pattern.

The test pins down four things. Deleting by weighing id removes only the linked movement and its items. The per-animal counts reflect that removal exactly. Deleting the remaining movement leaves the animals with no recorded movement. Those animals then qualify for cleanup. The test needs a using for DataAccess.Reader to reach the reader.